In the podium placement code, the array that holds the celebration animation for each ranking slot is named as if it held numeric indices. It actually holds AvatarAnimationPreset values, which makes it easy to misread. The name should say what the array contains, with no change in behaviour.

In CPodium, each avatar is positioned from the offset table plus mCenter and rotated 180 degrees to face the camera. It then gets an animation from a three-entry array: Celebrate, Wave, Clap. That array is called animIndex. The name suggests integer indices into some other table, but its elements are AvatarAnimationPreset values that go straight into PlayDefaultAnimation. The real index is the separate index parameter, which also selects from offset. With two "index" ideas side by side, a reader can wrongly think there is an extra lookup step.

I am renaming the local array to animations and updating its single use at the PlayDefaultAnimation call. The array contents, their order, and the mapping from ranking slot to preset stay the same, including the odd top/left/right ordering that the comment describes. The variable is a method-local, so no other file should depend on it. Since behaviour does not change, no new test is needed beyond checking that the build succeeds.